When a player opens a rewarded video from the gift and closes it before the reward, no coins should be given and a fresh rewarded video should load. Today a new video loads only after a reward, so the next gift offer probably has nothing ready to play.

Right now the rewarded ad is destroyed and replaced only in OnReward, after _success() runs. The rewarded ad has no OnAdClosed handler, so a video closed early is never replaced and RewardedVideoLoaded probably stays false. I'll hook OnAdClosed in the load code, unhook it in DestroyRewardedAd, and make the new OnRewardedClosed handler destroy and reload the ad just as OnReward does. I keep the replacement in OnReward rather than moving it all to the close handler. Because OnReward's DestroyRewardedAd already removes the close handler, a close that comes after the reward cannot load a second ad.

On the interstitial side, the failed-load retry calls LoadInterstitialAd directly and leaves the failed ad alive and hooked. I'll send the retry through EnsureInterstitialAd, which probably is the method that destroys and unhooks an ad that is not loaded. OnInterstitialLoaded also needs unhooking wherever the other handlers are removed. The test should open the gift, start the video, close it, wait, and then check that the gift is gone, coins stay at 100 and a rewarded video is loaded again.